The example host passes the time and the camera list before it has opened the render window and the render settings. That order is probably wrong for a host: the windows should already exist when the time and cameras arrive, so they can show them. The example should open the windows first, then pass the time and cameras, and its header comment should describe that order.

Today ExampleHost runs a fixed chain of printed Step calls. After starting the plug-in and the engine, it runs TranslateScene and then HandOverSettings. Next comes PassTimeAndCameras, and only after that OpenWindows, RunDispatcher and OctaneUIManager.ShutdownOctane. So the time and cameras are handed over while no render window or render settings window exists yet. If those windows pick up the current time and camera list when they receive them, an earlier handover probably either goes nowhere or has to be cached. The ordering is also what other hosts would copy. The simplest fix is to swap those two Step calls and leave everything else in place, rather than change what PassTimeAndCameras itself does.

The file header describes the sequence in prose, so it has to be rewritten to say the windows open before the time and cameras are passed to them. Step prints each name, so the printed order changes too. Under Mono, OpenWindows is the first step that needs WPF, so the example now stops before it ever passes the time and cameras. That is acceptable, but worth noting. A test should pin the printed step order.